The dialog for moving or copying an entry to another list has two faults. First, a list created during the running session, for example by importing addresses, is often missing from its target choices. It only shows up after a restart, and any list stored beyond an empty slot is never offered at all. Second, copying an entry to another list loses its IBAN, even though every other bank field is carried over. The dialog should offer every existing list except the current one, and a copy should keep the IBAN, so that copied entries are complete.

The dialog fills CBList by walking Listenname from index 1 and stops at the first empty name or after index 100. It skips aktListenname. That only works if list names sit in one unbroken run from 1. The import form is now about to register a freshly made list straight away at Listenname(neuListindex), alongside Listenindex and Terminart. A list made this way stands at its own list index, which need not follow the last filled slot. Any empty slot before it ends the scan early, so the new list, and anything after the gap, never reaches the combo box.

I'd rather not compact the arrays or keep a separate count, because other code probably indexes Listenname by list index and relies on that. So I will scan every slot up to 100 and skip the empty ones, as well as the current list. That keeps the same upper bound the old loop had: it never read past index 100. It also keeps the first remaining entry as the preselected text. One edge case remains. If no other list exists at all, the item count stays zero, and the existing branch for that case still handles it.

The second fault is in the copy branch, the insert into Daten. Its column list runs name through kto and then autogeb, ltztaktu, intervall and listenindex. It never mentions iban, although Frmdeck holds the value in TbIBAN. The move branch only updates listenindex and ltztaktu, so it keeps the IBAN anyway. The copy branch builds a new row from the form's text boxes and drops it. The parameters are positional question marks, so I have to add iban right after kto in the column list, add one more placeholder, and add the @iban value right after @kto. Otherwise every later value would shift by one column.

A test should create a list through the import, then open the assignment dialog and check that the new list appears among the choices even with a gap before its index. It should also copy an entry that has an IBAN to another list and check that the new row in Daten carries the same iban. A moved entry should keep it too.